The card usage report builder can run its usage query, but nothing outside the class can ask it to fill a report: the query method is private and never opens a session of its own. Turning a result row into a report item is also left to each concrete report, so every report repeats the same reading of card, group, service and counteragent columns. I want a public FillReport(report) that runs inside the usual reporting session, and one shared way for every card usage report to read an item's identity and add up its value, so the reports stay consistent.

Right now this partial part of AbstractCardUsageReportBuilder<T,TItem> holds only two things. One is the empty ItemKey base type. The other is a private FillReport(T, ISession). That method builds a filter from IncludeDeletedCards and the card type, service and organization filters. It formats GenericCardUsageQuery with the filter and the subclass's extra select and grouping, binds the period bounds as positional parameters 0 and 1, and maps rows to dictionaries with AliasToEntityMapResultTransformer. It then hands the rows to processResult and copies the keyed items into report.Items. Nothing public reaches this method, and nothing supplies the session.

That gap is the problem. Callers have no entry point. Each concrete report also has to pull the same aliased columns out of the row dictionaries by itself, with its own null handling for ids and its own idea of how repeated rows combine.

I will split the class along those lines. The query-running piece, meaning ItemKey and the private FillReport, moves unchanged into its own partial file. This file becomes the class's contract. It declares BaseHibernateReportBuilder as the base, which gives me ExecuteReport to wrap the session work in a public FillReport(T report). It adds constraints, T as AbstractCardUsageReport<TItem> and TItem as AbstractCardUsageItem, so report.Items and the item properties type-check in shared code. It declares the abstract hooks processResult, GetAdditionalSelect and GetAdditionalGrouping in one visible place. I considered letting each subclass keep its own mapping, or transforming rows straight into typed beans. The first keeps the duplication I want gone. The second fits poorly, because rows have to be merged by key before they become items.

The shared helpers carry the important rules. Column aliases become protected constants, so the query resource and the mapping agree on one spelling. I need to confirm GenericCardUsageQuery really produces CardId, CardExternalId, CardNumber, Activity, GroupId, GroupName, ServiceId, ServiceName, CounteragentId, CounteragentName, IsCardDeleted and Value. The item-filling helper copies identity fields from a row. Id columns go through a Guid helper that turns a null into Guid.Empty, while a non-null value that is not a Guid still fails on the cast, and I want that loud failure. Activity is cast directly to ActivityStatus, so a missing or unconvertible value throws. The value helper adds the row's Value to TotalValue instead of assigning it, and that is what lets several rows sharing an ItemKey collapse into one item with a summed total. I still need to look at how HibernateUtil.GetDecimal and GetBool treat nulls.

Beyond this file, the concrete builders need checking. They must derive correctly under the new constraints, implement the three abstract hooks, and call the shared mapping. Their ItemKey subclasses need Equals and GetHashCode, or merging by key will silently fail. I also need to verify that ExecuteReport on the base class accepts an Action<ISession> the way I intend to pass it.

Tests should pin down the following. Two rows with the same key yield one item whose TotalValue is the sum. A row with null group, service or counteragent ids maps to Guid.Empty. A row with a non-Guid id or a missing Activity throws instead of producing a half-filled item. Deleted cards are excluded unless IncludeDeletedCards is set. Calling the public FillReport on a report fills report.Items through a real session.